Decode in the InstallationQualification code double-unescapes. A value whose literal text was "&quot;", stored as "&amp;quot;", comes back as a bare quotation mark instead of "&quot;". Decoding should reverse encoding exactly once, so escaped entity text round-trips intact.

Decode starts by turning "&amp;" into "&". After that it replaces "&apos;", the doubled backslash and "&quot;". Because the ampersand is restored first, a deliberately escaped "&apos;" or "&quot;" becomes a live entity and gets decoded a second time. "&amp;quot;" becomes "&quot;" and then a quote. The same happens with "&amp;apos;", which ends up as an apostrophe. The fix is ordering only. I decode the other entities first and restore "&amp;" last, so an ampersand produced by that step can never start a new match. I also rewrite the comment so it describes the new order.

The backslash collapse has a similar chained-replace shape, but I leave it as is. Tests should check that "&amp;quot;" decodes to "&quot;" and "&amp;apos;" to "&apos;". They should also confirm that plain "&quot;", "&apos;" and "&amp;" still decode to the quote, apostrophe and ampersand. The matching Encode, if there is one, probably needs a look to confirm it escapes "&" first, so that encoding and then decoding gives back the original text.